The vending connection flow on this page has two problems. The connection-state callback updates the status label, status circle, cancel button and "not connected" label directly. That handler can probably fire on a background thread, and touching UI controls there can crash the app or leave the display out of date. Also, when the user starts a new connection through the action sheet (scan QR code or enter a machine number), the machine number from the previous session is still set. The vending status display should update reliably as the connection progresses, and each new connection attempt should start clean.

The page has a handler for vending connection state changes. It first looks up the machine with `VendingMachines.Where(x => x.MachineNumber == machineNumber).FirstOrDefault()` and then branches on the state. In the CONNECTING branch it hides `VendingNotConnectedLabel`, calls `SetVendingStatusCircle`, shows `VendingCancelButton` and `VendingStatusLabel`, sets `isVendingConnecting`, and writes the status text, adding " (TRAINING)" when `useTrainingMode` is set. The CONNECTED branch writes the status text directly. In the SALDO_SENT branch, `SetVendingStatusCircle` runs directly, but the label changes right after it already go through `MainThread.BeginInvokeOnMainThread`. So the code is inconsistent: some UI work is marshalled and some is not. If the event is raised off the UI thread, which is probably the case for a connection event, the unmarshalled parts can throw or fail without any visible error.

My fix is to put the CONNECTING and CONNECTED UI work inside `MainThread.BeginInvokeOnMainThread`, and to dispatch the SALDO_SENT circle update the same way. I considered raising the event on the main thread at its source. But that code belongs to the connection layer, and the handler already has a main-thread pattern in place, so keeping the marshalling here is the smallest change and stays consistent. I'll leave the CONNECT_FAILED branch alone for now. Whether it also needs dispatching should be checked before this is considered done.

There are a few edge cases. `isVendingConnecting = true` moves into the dispatched block, so it is now set slightly later. Any code that reads that flag right after the CONNECTING event could see the old value, and I should look at where it is read. The `vm` lookup still runs synchronously and is captured by the lambda. If no machine matches `machineNumber`, `vm.MachineName` will still throw a null reference, only now on the main thread. The change does not fix that. Because the callbacks are queued, CONNECTING and CONNECTED updates should still run in the order they were posted. The SALDO_SENT circle update and label update are now two separate posts, but they are queued one after the other.

The second fix is in the branch that shows the action sheet. Right before the sheet offers ScanQRCode or EnterMachineNumberTitle, I reset `machineNumber` to 0. Then a stale number from an earlier session cannot be picked up if the user cancels, or by a lookup before the new number is set. I still need to check how the rest of the page reads `machineNumber` when it is 0.

Tests are hard for UI threading, but a manual or device test should raise the state events from a background thread and confirm there is no crash. It should also confirm the status label text, with and without training mode, and the circle state for CONNECTING, CONNECTED and SALDO_SENT. Another test should connect to one machine, disconnect, open the action sheet and cancel it, then confirm `machineNumber` no longer holds the old value.